The test harness's death menu cannot be driven through its buttons. Today the dying-player test calls UIObjDie.Instance.OnClickUseItem, GiveUp and UIObjDieCheck.Yes directly. That skips the button wiring a player would actually use, so it cannot catch a button that does nothing or points at the wrong handler. The death menu built for the battle map should have a working revive (confirm) button, a give-up button, and yes and no buttons on the confirm page, each reacting to a click. Then a test can press them by name, the way a player would.

Right now BuildDeadMenu makes the DieMenu page with a "ButtonConfirm" child. It gets a BoxCollider and a UIButton, and that UIButton is handed to UIObjDie as _buttonConfirm. Nothing is added to the button's onClick, so sending it "OnClick" probably does nothing in the harness. There is no give-up button at all. The DieCheck page has only its two labels and the UIObjDieCheck component, with no yes or no buttons. That is why the test has to reach into UIObjDie.Instance and FindObjectOfType<UIObjDieCheck>() and call methods by hand. Without objects a player could click, the menu's own wiring is never exercised.

My fix is to give the death menu its real buttons and hook each one to the method it stands for. ButtonConfirm calls OnClickUseItem on the UIObjDie component. A new ButtonGiveUp calls GiveUp. On the check page, ButtonYes and ButtonNo call Yes and No on UIObjDieCheck. I hook them up with EventDelegate on UIButton.onClick. That is NGUI's normal route: a click message sent to the object reaches UIButton, which fires the delegates. The test can then call SendMessage("OnClick") on the object it finds by name and walk the same path as a real click. I could instead have the test call the handlers or invoke onClick itself, but that would again skip the message dispatch, and the dispatch is what I want covered.

Four buttons each need a child object, a collider and a UIButton, so I'm adding a small Button(parent, name) helper that returns the UIButton. The confirm button still has to be passed as _buttonConfirm, so I create it before the Script call and pass the UIButton in. The UIObjDie component comes back from Script as a plain Component, so I cast it to MonoBehaviour for the EventDelegate. UIObjDieCheck is added directly, so I keep it typed as UIObjDieCheck rather than Component. The Group calls take a Component and cast it to UIObject inside, which still works.

While I'm here I'm tidying the names. OBDATEC is already imported, so UIGroupManager, UIGroup and UIObject can drop the OBDATEC. prefix. I'm also ordering the usings, putting OBDATEC before Zenlebex.Framework. I still need to check that no type in Zenlebex.Framework or Zenlebex.WB shares those short names, or the unqualified references will be ambiguous. I'm updating the doc comments on BuildBattleMap and BuildDeadMenu to list the new buttons, the death menu, the quest panel and the result screen.

One edge case matters. The check page is shared by CheckRelife and CheckGiveUp, so one ButtonYes serves both, and Yes has to decide on its own which confirmation it is finishing. Another is the second death, when no revival item is left. Pressing revive should then open nothing. Since the check page is hidden, GameObject.Find("ButtonYes") should come back null, because Find skips inactive objects. That relies on UIGroupManager deactivating the pages it isn't showing, which I should confirm.

The test gets a Click helper that sends "OnClick" to the named object and runs ten frames. The first death then goes through ButtonConfirm and ButtonYes. The player must be alive again with RebornLimit 0 and no revival item left. On the second death, ButtonConfirm must leave ButtonYes unfindable. Then ButtonGiveUp and ButtonYes must end the battle instance and set the teleport scene to 40000007.